Nothing checks where an SVG background image lands on the page. A no-repeat SVG background on a block-container should sit inside the container, hanging down from its top edge, not above it. Without a check, a misplaced SVG background could slip through unnoticed.

Background images on block areas are drawn as an XObject, placed with a translation matrix just before its Do operator. For an SVG the size comes from the SVG's own width and height: 100 by 60 pixels should become 75 by 45 points. The easy mistake is to put the image's lower-left corner at the area's top, so it ends up above the area. I want a test that pins the vertical placement. I am only adding the test, so whether today's placement code passes it still needs a look.

The test writes a small SVG into the test directory. It uses it as the background of a 5cm block-container with background-repeat no-repeat. Then it finds the first "1 0 0 1 x y cm" followed by a Do in the page content. The area's top is the page height less the margin, 841.836 − 56.693, about 785.14. So y should be 785.14 − 45. I parse with the invariant culture so decimal separators don't break the test on other locales. I compare to zero decimal places, since small rounding in unit conversion shouldn't matter. A wrong anchor would be off by the full 45 points and still fail.